The gameplay controller script has picked up a lot of small noise that makes it harder to read and review. Temporary int copies exist only to call ToString, one condition checks the same thing twice, and a statement ends with a stray extra semicolon. Member access is oddly spaced, one type is fully qualified while its neighbours are not, and labels that are already UILabels are looked up again through GetComponent. Please tidy these spots, plus the matching leftovers in the level, HSArray and HSGPGS scripts, without changing anything the player sees or any stored value.

The script works, but several lines do nothing useful. In the protect handling, the score display and attachLevel, a value such as cubeInResult or level is copied into a local int (temp, cube, tempLevel) only so ToString can be called on the copy. An int is a value type, so calling ToString on the field directly gives the same string. The copy is noise. The same pattern appears in the level script's updateLevel, in HSGPGS.attachRank, where the parameter _score is copied into score, and in HSArray's shuffle, where the swap variable has the unclear name tempForVersion2.

The end-of-level cube handoff tests cubeGain > 0 at both ends of one condition, around HSTapjoy.isConnected. Because && short-circuits and the test is pure, one copy is enough. I'll keep the form HSTapjoy.isConnected && cubeGain > 0. The order of evaluation changes, so if isConnected were a property with side effects, it would now run even when cubeGain is zero. That is probably harmless, but I should look at what isConnected does before relying on it. Whether the calls inside the branch happen, giveCube and the cubeScore write, depends on the same truth value as before.

The rest is formatting. The spawn row position line ends with a doubled semicolon, which is an empty statement. Reads such as ojPlayer. renderer. material. color and Down. renderer. material. color compile the same as the unspaced form, but the spacing looks like a typo, and in the colour-match check it hides what is being compared against playerColor. The AdLoaded subscription in loadBanner writes global::System.EventArgs, while the AdClosed line just below writes System.EventArgs. The global qualifier only matters if some nearer System namespace or type would shadow the real one. The neighbouring line already resolves the short name, so the qualifier adds nothing here, and making the lines match removes the question of why one differs.

In initScore, ngGameScore, ngLevelScore and ngCubeScore are each passed through GetComponent<UILabel>() just to set color. Elsewhere, .text is set on these same fields directly, so they are probably UILabel references already, and GetComponent on a component returns the first UILabel on its GameObject, which is probably itself. Setting color on the field directly avoids three lookups and reads the same as the text assignments. If a field turns out to be a plain GameObject or another type, the build will fail, so the compiler will catch a wrong guess. I could cache the components instead, but that would add state for no gain.

I won't do anything larger in this pass, such as extracting the repeated "CUBE X " formatting or reworking the protect alpha logic. I want every edit to be obviously behaviour-preserving, so a reviewer can check each one alone. The comments around the spawn formula and the colour matching rule stay as they are, because they still describe the code correctly.

For verification, the main check is that everything compiles, since most of these edits can only go wrong at compile time. After that, a short play session should confirm a few things. The score, level and cube labels take arColor[5] at init. The cube count text updates after buying protection. The "LEVEL n" banner shows the right number. Using protection and then removing it moves the player's alpha to 0.5 and back to 1. The level picker label matches currLevel, shuffled arrays still come out as permutations, and attachRank still logs and submits the score it is given. A unit test on HSArray's shuffle, checking that the output is a permutation of the input, would pin down the renamed swap.